The tournament list panel's methods that show a single tournament or a single match copy their parameter into a local variable (tournamentData, matchData) before using it. The copy does nothing: the parameter is never reassigned, so the closures attached to the enter, close, prize, score and leaderboard buttons would see the same object either way. The extra names make these methods harder to read. I want them to use the parameter directly and behave exactly as before, in line with similar tidying elsewhere in the tournament UI.

Both single-item loaders clear the list, create one TournamentListContent, load it, and then wire up buttons. Each method first does `var tournamentData = tournament;` or `var matchData = match;` and uses that alias for every later read. The button delegates capture the alias and read tournamentId and matchId from it, or pass the whole object to onAwardedPrizes and onLeaderboards, while the guards read canEnter and awardedPrizes from it. A copy like this only matters when the original variable changes after the closure is made, as with a loop variable. Here the parameter is a plain method argument that is never reassigned in the lines I can see. Capturing it directly gives the same behaviour.

So I drop both aliases and reference tournament and match throughout: in the Load call, in the canEnter and awardedPrizes guards, and inside every delegate. Hide() stays in the same delegates it is in now. The null checks on each callback stay the same. The prize condition keeps its exact form: non-null, Length > 0, and callback present. I am not changing any logic, only names.

The only edge case to check is whether anything in these methods later assigns to tournament or match. If it did, the closures would start seeing the new value. I'll confirm there is no such assignment before making the edit.

A test should check the observable behaviour. Pressing enter or close calls Hide and passes the right tournamentId. For matches, the buttons forward the matchId or the match object. The prize button appears only when awardedPrizes is non-empty.